The Cos dictionary and stream accessors have misleading names. Typed reads go through SaveDevice, TestProcess and ClearEditor, and inline-image conversion goes through OpenToolbar. None of these names says what the method does. Callers should read as plain typed lookups and conversions so the image and content code is understandable.

In the inline-image path of the content parser, the parsed image dictionary becomes a stream through imageDictionary.OpenToolbar(). When no Filter is present, Width, Height and BitsPerComponent are read with stream1.SaveDevice(key, 0). That method returns an integer with a default, and OpenToolbar turns a dictionary into a PdfCosStream. Other callers use TestProcess for string values and ClearEditor for booleans. The names are unclear and hide the behaviour. I am renaming them to GetIntValue, GetStringValue, GetBoolValue and ToStream, and keeping their signatures and defaults unchanged. I am not wrapping the old methods in new helpers, because keeping two names for one lookup would make it worse.

The renames cover the image decoder, the PCL image extraction and the Graphics image classes, which keep a default of 0 or false exactly as before. Any remaining callers in the project still need a search. A test should check that an inline image without a Filter still reports the same width, height and bit depth. It should also check that missing keys still fall back to their defaults.